When the sandbox starts for a user whose per-user folder does not exist yet, it fails to seed the equivalence file. Saving the embedded default file throws because the folder is missing, and the classes do not load. The sandbox should create the folder, write the default file and load the classes. Failures while reading individual values are currently swallowed without a trace, and they should appear in the log.

Today the sandbox's equivalence loader opens the embedded "equivalence.xml" resource stream and its XmlReader every time, before the try, even when the file already exists. It never disposes either of them. When EquivalenceClass<T>.FileName is missing it loads the document and calls doc.Save directly. If the directory under that path does not exist, Save throws, so a fresh user never gets the file. I'll call Directory.CreateDirectory on the directory part of FileName just before saving. It does nothing if the folder already exists, so the existing-file path is untouched. I'll also move the stream and reader inside that branch, wrapped in using blocks, so they are opened only when needed and always closed.

The per-value catch is empty today. I'll log (ex.InnerException ?? ex).Message through Logger.Error, because values parsed through reflection usually fail with a wrapped exception and the inner message is the useful one. The main loader gets the same folder creation and logging. A test should move the per-user folder aside and then call GetEquivalenceClasses. It should check that the result is not empty and that equivalence.xml exists afterwards. The sandbox logger will need a local target during that test.